When a JSON sale document is sent to the simulator over WM_COPYDATA on a machine set to a Turkish locale, prices and quantities such as "12.50" are read wrongly. In tr-TR the dot is the thousands separator, so the amounts sent to the fiscal device are off. Amounts in the document always use a decimal point, and they should be read the same way whatever the machine's regional settings. Two more problems should be fixed. A Trcode that does not parse should still leave the document on its default type. And when cancelling a document fails, the user should see the actual batch response.

Today the WM_COPYDATA handler reads Quantity and Price with a plain double.Parse, and it parses Price a second time for the discount amount on extra-function lines. Those calls use the current culture. The JSON always writes amounts with a dot. Under tr-TR the dot is a group separator, so "12.50" does not come out as twelve and a half. That corrupts the sale price, and the discount is then scaled to hundredths by multiplying by 100 before Convert.ToInt32. I'll pass CultureInfo.InvariantCulture to all three parses. The alternative is to change the process culture or pre-process the strings, but that would affect the rest of the form. The flag, department and line-type fields are integers in these samples, so I'll leave their parses as they are.

Two smaller issues sit in the same handler. otrcod starts at 7, which routes the document to the receipt/invoice path. But short.TryParse writes 0 to the out variable when it fails, so a malformed Trcode quietly becomes 0 instead of keeping the default. I'll put 7 back when the parse fails. Separately, the cancellation branch always reports "DocumentCancellation" even when processBatch returns a non-empty response. I'll show the response when there is one, and keep the old text only when it is empty.

The existing test that pushes a JSON sale through WndProc needs to run under tr-TR, with the original culture restored in a finally block. I'll also change its discount price to "5.00" so both lines go through decimal parsing. The test should confirm that the item and the discount reach the device with the intended amounts, not amounts scaled by the group-separator reading. A check for an unparseable Trcode would also be worth adding.